The hatch component that breaks an existing hatch into its parts has no inputs or outputs registered, so it shows up with no sockets and cannot be wired. It needs to take a hatch and give back its outer boundaries, inner holes, pattern wires and the hatch option, so users can take hatches apart on the canvas.

This component has a ComponentGuid and a SolveInstance that starts by reading a TB_Hatch, but it never overrides RegisterInputParamsBasic or RegisterOutputParams. Whatever SolveInstance asks of DA has no parameter behind it. The neighbouring hatch components have the same gap, and I'm filling that in for them too. The hatch creators take boundary curves and an optional option and output a hatch. The option components expose pattern, angle and scale.

Here the input is a single TB_HatchParam item, described the same way the creators describe their output. That way a hatch wires straight from creation into this component. The outputs are Boundaries and Holes as curve lists, Wires as a line list, and Option as a TB_HatchOptionParam item, which feeds the option-decomposing component. Keeping that order matters, because SolveInstance probably sets outputs by index. I still need to check its SetData and SetDataList indices against 0 to 3. A test should decompose a hatch with one hole and confirm the curves come out split between B and H.